When a comparison block is monitored with operand values shown in hex, its input labels come out wrong. A constant input, which is the only kind that should be converted, never gets the hex form. Symbol names go down the numeric conversion path instead. Word constants are not converted at all. A Float constant with a fraction, such as 1.5, cannot be shown as hex because it is parsed as an integer. The wanted result: tag names and values that cannot be converted are drawn as typed, and constants of every supported type are drawn in hex, with Float showing its bit pattern.

Right now the draw code gets the operand type from GlobalFunctions.GetOperandType and compares it with EnumOperandTypes.SpecialType in two places. If the type is not SpecialType, the text is replaced by GetOperandString and drawn in decimal. Only a SpecialType operand, in hex mode and outside edit mode, reaches the hex switch. The comments call type 20 "Symbol" and assume it holds symbol names. But the operand that should be converted to hex is the constant, EnumOperandTypes.Constant, at value 20. So the checks test the wrong enum member. Constants never get hex, and whatever SpecialType stands for gets pushed through Convert.

The fix is to compare against EnumOperandTypes.Constant in both checks and correct the comments to match. I am keeping the structure as it is: the early decimal return for everything that is not a constant, and the separate skip for Expression operands. Only the member being tested is wrong, and the later hex conversion already expects raw constant text. Once this is fixed, a tag name like "Speed" is no longer a constant, so it goes through GetOperandString and the decimal draw and is never parsed as a number.

Two gaps inside the switch show up once constants actually reach it. Word has no case, so stringData stays empty. It is a 16-bit type, so it can share the four-digit UInt16 path with Integer. The Float case calls Convert.ToInt32, which cannot parse "1.5", and even for whole numbers it would give the integer value rather than the float's encoding. I will parse the text with Convert.ToSingle and take its bytes with BitConverter.GetBytes and ToInt32, then format that as eight hex digits.

Negative constants stay a concern. "-5" as Integer still makes ToUInt16 throw. The old comment already expected Convert to throw, so the code below the switch probably handles the failure and falls back to the original text, but I need to check that it really does. A test should set up a CMP block whose first input is a tag name, switch to Monitor with IsOperandValuesInDec set to false, and draw it twice: once with an Integer "-5" and once with a Float "1.5". Neither draw may throw. Afterwards the test must restore the graphics, the edit mode and the dec flag.